The parser object's members have short, meaningless names such as ud, ui, to, un, cva, cuz, tu().uo and cvg.cvn. Every caller has to guess what each one does. The debug helper that runs a parse, formats error messages and dumps trees reads like noise, and so does the SQL translator. The parser's public surface should use names that say what each member is for: loading tables, restarting, opening input, parsing, and reading the current reduction, position and token. Behaviour must not change. Code built on the parser should read clearly and be safe to maintain.

Today the helper builds a ParseOptions and hands it the grammar through ud. The parse loop calls ui, then to with a StringReader over the source, and sets cva to false. It then calls un repeatedly and switches on the ParserMessageKind it returns. On Accept it casts cuz to ParseNode to get the tree. On a lexical or syntax error it builds a message from tu().uo and tu().up (each plus one) and tv().cvn, adding ug().wj() and cuz for a syntax error. The tree dump walks a node using cvt as the child count, cvq as the symbol kind, cvn as the payload and cvg.va(false) for rule text. The behaviour is reasonable. The names just carry no meaning.

The cause is the naming on the parser types themselves: ParseOptions, the position and token objects, the symbol-list object and ParseNode. Usage makes the meanings clear enough to name them. ud loads tables, from a grammar string here and from a BinaryReader in the SQL code. uj reports whether loading succeeded. ui restarts and to opens a reader. cva turns off reduction trimming. un parses one step and cuz is the current reduction. tu() is the current position, with uo as line and up as column. tv() is the current token, with cvn as its data. ug() gives the expected symbols and wj() gives their text. On a node, cvt is the count, cvq the type, cvg the parent rule, va its text and cvd its table index.

One alternative is to leave the members alone and add explanatory comments at each call site, or to add descriptive wrappers that forward to the old members. Either way two vocabularies live side by side, and every new caller still meets the cryptic names. I would rather rename at the definitions and update every caller in the same step, so the old names disappear entirely. That means I have to find every caller first. This helper and the SQL translator are two of them. Others probably exist, and I need to search the project for each old member name before calling the rename complete.

I must keep behaviour exactly as it is. The +1 on line and column in both error messages stays. The null-conditional on the reduction in the syntax-error message stays, because the current reduction may be null at that point. The ToString() on token data stays as it is. The cast of the reduction to ParseNode on Accept is unchanged. In the dump, the branch that prints rule text for Nonterminal children and value text for everything else must stay as it is. ExecuteScript only loads tables, and I leave that as it is.

Beyond this file, the SQL translator needs the same renames. Its table loading from a string and from a resource stream changes, as does the loaded-check that decides whether to return the parser or null. So do its switch on the node's parent table index and its child accesses by fixed index. Those index positions (4, 6, 10) are grammar-bound and must not move. These helpers are marked Conditional("DEBUG"), so calls to them disappear from release builds. Their bodies still compile, so a missed rename shows up in every configuration.

A test should pin down the observable outputs. The Accept path should return the reduction as the tree. The lexical and syntax error messages should keep their text and one-based positions. The tree dump should produce the same lines for terminal and nonterminal children. Loading tables from a valid resource should report loaded, and a bad one should yield null.